The gameplay HUD has no way to reach the in-game sale button, so other gameplay code cannot show, hide or drive it. That button should be reachable through the HUD, the same way other HUD pieces such as the mission goal and reward parts already are.

Today the HUD class holds serialized references to its parts, including m_missionGoalHud, m_missionCompleteHud and m_rewardDatabase, and exposes some of them through read-only properties such as placeNpcToPlacematSequence and challengeModeHud. The sale button is not among them. Any code that wants it would have to search the scene for it, which is fragile and unlike the rest of the class. The simplest fix that matches the existing pattern is a private serialized field for the IamSaleButton and a getter-only property over it, so it is wired in the inspector and cannot be reassigned from outside.

The property name IamSaleButtonRef breaks the lower-camel naming of neighbours like challengeModeHud. I keep it only because callers will probably use that name. The field has to be assigned on the HUD prefab or scene object, or the property returns null, so callers probably need a null check. This fits the wider purchasing work, where the initializer now sets RewardSystem.rewardDatabase and the coin store builds its buttons from COINSTORE_LAYOUT. A test should check that the property returns exactly the object that was serialized.